The Android helper extensions use local names that hide what the code does. A variable called `vm` holds a `SignatureActivity`, not a view model. `xobj` and `hasCollChanges1` say nothing about their contents. `Player` is capitalised like a type. In the unhooking code, `addHandler` holds an event's remove accessor. Related Android files have the same problem (`sent`/`arged`, `inCome`, `notfy`, `Location_Epsilon`, `ERR`).

I want these names to describe their contents, with behaviour unchanged. The event wiring is reflection-heavy and easy to misread. Misleading names there make a future bug, such as adding where removing was meant, more likely.

I'll start with `RegisterEvents<T>` and its unregister counterpart. They walk every instance property of `T` and do three things:
- hook or unhook recognised UI controls through `Ctrl`;
- attach or detach `ControlsHandler` to the events named by an attribute;
- subscribe or unsubscribe `ViewEventHandler` to `INotifyPropertyChanged` models and to any `INotifyCollectionChanged` sub-properties.

The logic is sound, but it reads badly:
- `obj` is cast to `IHandlers` into `xobj`, and then cast again inline at each `Ctrl` call.
- The collection fetched from a sub-property is named `hasCollChanges1`, as if it were the interface check just above it.
- In the unhook branch, the result of `evtInfo.GetRemoveMethod()` is stored in `addHandler` and invoked as `addHandler.Invoke`. Anyone skimming that line would think the code re-attaches the handler.

The cause is naming, not logic. Because `T` is constrained to `Activity, IHandlers`, the explicit `(IHandlers)obj` casts add nothing: the conversion is implicit and checked at compile time. So I can bind `IHandlers handlers = obj` once and pass `obj` straight to `HookUIControl` and `UnHookUIControll`. I'll also make these renames:
- `hasCollChanges1` becomes `collection`;
- `addHandler` becomes `removeHandler`;
- in the unhook path, `sType` and `objType` are each used once, so I'll inline them into `prop.GetType().GetEvent(evtName)` and `typeof(T).GetMethod(...)`.

That leaves the flow the same and makes the remove path read as a remove.

I considered a bigger cleanup. The register and unregister methods are near mirror images, and the code suggests factoring the property walk into one routine that takes an attach-or-detach flag. I'm not doing that here. The point is a review that can be checked line by line for zero behaviour change. Merging the two paths would also blur one real difference: the unregister side runs inside a `try`, while `RegisterEvents` lets a null model throw, as its comment notes. That difference should be dealt with on purpose, not as a side effect of a rename.

I need to think about a few edge cases:
- **Handler equality.** Unhooking depends on `Delegate.CreateDelegate(eventType, obj, handler)` producing a delegate that compares equal to the one added earlier. I keep the same target `obj` and the same `MethodInfo` lookup, so that still holds.
- **Method-group conversions.** The `-=` on `handlers.ViewEventHandler` builds delegates on the same instance as before, so detaching still works.
- **Closure capture in `PlaySoundFile`.** The `Completion` lambda captures the local, so renaming `Player` to `player` must cover both the capture and the `Start` call.
- **The bridge lambda.** In the `ActivityBridge.FinishedLoading` lambda, `vm` becomes `signatureActivity`. All five property assignments have to move together.

The same sweep covers several other files:
- a second `SignatureActivity` bridge lambda that used `signatures`;
- list click handlers with `sent`/`arged`, which become `sender`/`args`;
- a `withMacros` dictionary that is really page values;
- the notification code's `inCome` and `notfy`;
- the `Location_Epsilon` alias, which becomes `AndroidLocation` at the `using` line and every signature that uses it;
- a helper parameter `view` that becomes `that`, matching its neighbours;
- `ERR` in a catch block, which becomes `ex`.

The alias rename is the one most likely to miss a use, and the compiler will catch any I do. Other call sites are probably unaffected, because only locals, parameters and a file-scoped alias change, not public member names. I'll still grep to confirm.

There is no new behaviour to test, so a test should pin down what must not move:
- After `RegisterEvents` followed by unregistering, a `PropertyChanged` or `CollectionChanged` raised on the model no longer reaches `ViewEventHandler`.
- An attribute-declared third-party event no longer calls `ControlsHandler`.
- Launching the signature screen still sets `ActionType`, `UponSaveActionSuccess`, `Agreement`, `Objections` and `ActionEvent` on the activity.
- A clean build confirms the alias and cast changes.